The sprite eraser's names don't match what they hold, which makes the erase code harder to follow than it should be. The field called `maskedSprite` is actually the `Texture2D` whose pixels get erased, not a sprite. Inside the erase loop, a vague `temp` holds the texture-space pixel coordinate under the brush. Similar throwaway names appear in nearby scripts too: `temp`, `msrTemp0`, and per-tool counters named `k`, `l` and `m`. The goal is names that say what each value is, with no change to how erasing, dragging or level progress behaves.

Today `Start` copies the original sprite's pixels into `originalTextureDummy` and builds a new sprite from that copy. It then stores the new sprite's texture in a field named `maskedSprite`. Every later use of that field treats it as a texture: it reads `width` and `height`, calls `GetPixel` and `SetPixel`, and finally calls `Apply`. The erase routine converts the touch into an offset from the sprite's lower-left screen corner. It walks every pixel of `dummyTexture` and computes a `temp` vector, which is the matching pixel position in the masked texture. Where the brush pixel's alpha is 0 and `temp` passes the bounds checks, it zeroes that texture pixel's alpha. It uploads all the changes with a single `Apply` after the loop.

The confusion comes from the names alone. A reader sees `maskedSprite.GetPixel` and has to stop and work out that it is a `Texture2D`, not a `Sprite`. They also have to derive what `temp` means from the arithmetic. I want to rename the field to `maskedTexture` and the loop vector to `pixel`, and update the comment in `Start` to match. I considered the other direction: keep a `Sprite` reference and reach through `.texture` at each use. That would add an indirection on every pixel access and still leave the real subject of the edits implicit. The code works on the texture throughout, so the name should say so.

The edge conditions need care. The check uses `>=` against width and height and `<=` against 0, and the comment says row and column 0 are skipped. I am not touching any comparison, any `Mathf.FloorToInt` call, or the placement of `Apply`. The rename has to cover every occurrence, or the file will not compile. Because the field is private and not marked for serialization, it is probably not stored in any scene data. Still, I will glance at whether anything else refers to it by name.

The same cleanup applies elsewhere. In `ItemDrag`, the clamped `temp` becomes `position`. In `OnTrigger`, `msrTemp0` becomes `color`, and the per-instance counters `k`, `l` and `m` become `spongeContacts`, `cleanerContacts` and `brushContacts`. Each one counts every contact with its tool, and `AppController.LevelComplete` is bumped only on the first. I will leave `i` and `j` in `OnTrigger` alone for now, because their purpose needs a closer look before I name them. One test name also has a casing slip, "Onceplayed", which I will fix to "OncePlayed".

Since nothing here should change behaviour, the existing tests are the main guard and should pass unchanged. If I add anything, it would check that erasing at a touch clears alpha exactly where the brush texture is transparent. It would also check that positions outside the texture are left untouched, so any slip in the rename would show up as a difference in the erased pixels.